The legend sizing code does not build against the types it uses. Both size routines take the width of the object that ysf() and yqn() return directly, but reach through a nested ChartArea for its height. They also call CountActive and HasAlternateSeries on the series collection as methods. These accesses no longer match how the members are declared. The legend size calculations should compile again and should measure against the same bounds in both directions. The results must stay the same: how many columns fit, the cap of half the height, and the overall height cap.

Two routines lay out the legend. One is the ComputeLegendSize-style method built on legend.ysf(). The other is its twin built on legend.method_0().yqn(). For side-docked legends they take plotHeight from the height, less twice DefaultMajorDivisions, and the marker width as a third of Width. For top or bottom docking the label box is Width minus twice the divisions, by half the height minus the divisions. plotWidth also subtracts LegendPadding, and the column count is plotWidth divided by the item width. The row height is then checked against half the height minus DefaultMajorDivisions. Finally it is capped at the full height minus twice DefaultMajorDivisions.

Every height reference goes through .ChartArea.Height, and in the first routine plotWidth also goes through .ChartArea.Width. The neighbouring lines read .Width straight off the same object. That inconsistency is the tell. The object these accessors return probably exposes Width and Height itself, and the ChartArea hop no longer resolves. The same holds for the series collection: CountActive and HasAlternateSeries are probably properties now, so calling them with parentheses fails.

I could add a ChartArea member to that type that hands back the same dimensions, or method shims for the two series members. That would paper over the mismatch and leave two ways to read one value. I also think the hop was never meant to point at a different rectangle, because width and height in the same formulas came from different places. Reading Height and Width straight off the object fixes the build and makes both axes come from one source. In other parts of the project I am already aligning call shapes with how members are declared, for example label accessors becoming calls and indexers becoming named lookups. I should treat this file the same way: follow the declared shape and do not invent a parallel one.

The arithmetic must stay exactly as it is. Height / 2 is integer division before the subtraction, and the float casts around the SizeF arguments stay put. plotWidth / data is integer division on purpose, so a partial entry is not a column, and it is still raised to one. There are two caps: the row-height check against half the height, and the final clamp to height minus twice DefaultMajorDivisions. Only the final clamp applies after whichever branch ran; the row-height check sits in the top and bottom branch. Any place in the file where I miss a ChartArea hop will leave the two routines disagreeing, so I should look over every occurrence in both.

Beyond this file, other callers that reach into the same object through ChartArea, or call CountActive() or HasAlternateSeries() as methods, still need a look. I do not want the fix to stop halfway.

A test should size a legend on a chart with known dimensions in each dock style. For a side dock the height must never exceed Height minus twice DefaultMajorDivisions. For top and bottom docks, the height with many entries must settle at or below Height / 2 minus DefaultMajorDivisions when wrapping to more rows. The column count must be at least one even when a single entry is wider than plotWidth. Running the same cases through both routines should give matching sizes. A case with an alternate series should show the cell size taken from method_12() rather than the one-line text height.